INVCFGIndirectRequestMainViewModel, like several sibling view models, cannot be created the way other entity view models are. Callers cannot wrap an existing INVCFGIndirectRequestMain with a navigation context, cannot create one for a fresh entity, and cannot control whether dirty tracking starts right away. The XAML designer also needs a parameterless instance. These view models need the standard set of construction paths.

Today the class only declares properties such as isDirectInvoice that raise change notifications. It has no constructors of its own, so nothing reaches the base view model's constructor that takes an entity, an INavigationContext and the tracking flags. I plan to add the usual five. The first wraps an existing entity. The second does the same but takes isStartMarkingDirty. The third takes only a context. The fourth takes a context and the flag and wraps a new INVCFGIndirectRequestMain. The fifth is an empty one for the designer. The overloads without the flag chain to the flagged ones and pass true, so each base call lives in one place. Per the base call, an existing entity goes through with false in the third position and a new entity with true; the last argument is true in both cases.

I am copying the same pattern into the sibling view models instead of building a generic factory, so the classes keep matching each other. INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive is needed. Tests should check that the flagless overloads start dirty tracking and that the context-only path wraps a new entity. They should also confirm the parameterless constructor does not throw.